A resource profile can only draw resources from this library. It should also be able to use a managed device's library. The profile needs to list every available source, which means this library plus each managed device, and preview a chosen device's resources, with the search answered by that device's own library.

Today the federation layer can forward one library operation to a managed server: the path-mapping tree. The forwarding code builds the remote path by substituting an `{id}` placeholder. Nothing lists sources for a resource profile, and nothing routes a profile search to a device. I'm adding a service that returns the local node first, tagged "local", followed by each managed server tagged "managed". If a server's info can't be fetched, it still appears, marked unavailable and with an empty epoch, so one unreachable device doesn't break the listing. Reads for the local node id are answered directly. Reads for anything else go through the managed library's operation table under "resourceProfile.*" names.

The routes I'm adding are keyed by a `{server}` segment, so the forwarder has to substitute the server id instead of `{id}`. The existing mapping-tree route has no placeholder, so it is probably unaffected. The service also needs registering in startup. The test should pin the source kinds in order (local, then managed), with the managed entry carrying the server's id. It should also check that previewing that server with keyword "b" returns exactly one resource, whose path is the library's "y/B".